The device protocol class is hard to read and easy to misread. Command numbers appear as bare integers in the sessionless set, the version-header check and the handshake key choice, so a reader has to remember which number means what. The field holding the negotiated version has a name that looks like a constant, and the AES helper for 3.3 frames is named as if it only encrypts, though it also decrypts. The frame's return-code field has a similarly vague name. Please make the names say what they mean, with no change to what goes on the wire.

Today the class puts raw command numbers in three places. The sessionless set lists 10, 16, 18, 9, 3, 4, 5 and 64. The 3.3 encoder skips the "3.3" plus twelve zero bytes header when the command is 9, 10 or 16. The 3.5 encoder seals commands 3 and 5 with the local key even when a session key exists. None of these numbers has a name at the point of use. The same comparisons also appear in comments, so the meaning is written twice and can drift apart.

I want to replace each known number with the matching named constant on TuyaFrame: cQuery for 10, cQueryNew for 16, cHeartbeat for 9, cSessionStart for 3, cSessionReply for 4 and cSessionFinish for 5. I need to check that these constants exist on TuyaFrame with exactly these values, or add them there. The whole refactor depends on that mapping being exact. I leave 18 and 64 as literals in the set for now, probably because they have no agreed name yet, rather than invent names I'm not sure of. I could instead add private constants inside this class, but the command codes belong to the frame, and keeping them on TuyaFrame gives one source for every caller.

Next are two names. The field cVersion reads like a constant because of its prefix, yet setVersion assigns it after negotiation, so I rename it to currentVersion. The public version property keeps its name. The helper encrypt33 takes a bool and is called with true when building a 3.3 body and with false when decoding a block-aligned payload, so I rename it to crypt33 and update both call sites and the declaration. Along the same lines, in the frame class the private field status backing returnCode becomes code. The property name returnCode stays, so callers are not touched.

Behaviour has to stay byte-for-byte the same. The empty-payload case still adds no ciphertext. The decode path still passes non-block-aligned data through raw and still catches failures. The header comments that mention commands 9, 10, 16, 3 and 5 by number stay correct as long as the constants hold those values. Any other file that reads cVersion, encrypt33 or status directly would break, so I should search the project for them, though they are private and probably only used here.

A test should pin the constants to their numbers, so that a later edit to TuyaFrame can't silently change the wire format. It should also check that the sessionless set still holds the same eight values. For 3.3, it should encode a heartbeat, a query and some other command, assert that only the last carries the version header, and round-trip a block-aligned payload through crypt33 in both directions.